The private CRC-32 helper in the RendaTia namespace is misspelled "GalcCRC32" when it means "calculate", and the USB device lookup returns its matches in a list called `len`. Both names mislead readers. They should be renamed to say what they do, with no change in behaviour.

Right now the checksum routine goes through the file byte stream in 256-byte pages. It copies each page into `valueArray` and feeds it to `GalcCRC32`. Any remainder, `fileByteStream.Length % 256`, goes through the same helper with `restDataLen` as the size. The "G" is plainly a typo for "C". It makes the helper harder to find by name and looks like a different operation. Since the method is private, renaming it to `CalcCRC32` only touches its declaration and the two call sites here: the full-page loop and the remainder. Nothing outside the class can reference it. I'm not touching the CRC arithmetic or the paging logic.

In the USB device control code, the list that collects devices matching `vid` and `pid` is called `len`, which reads like a count. I'll rename it `matchedDevices` in its declaration, in the `Add` call and in the return. Both renames are pure renames. An existing checksum test on a file whose length isn't a multiple of 256 should still give the same value.